In this tutorial level, after the player casts the shown path at the opponent, they can still chain the next wave before its path appears. The input lock is supposed to stop this. Input should stay locked after the path is cast, so each wave waits for its own path.

Right now the level dispatches SetInputAllowedSignal with false directly from the iterator, just before yielding WaitForSpellCastTutorialStep. That dispatch happens when the iterator advances, not when a step runs. The existing comment admits it relies on ordering: the custom step handed out just before it may run its action later and turn input back on. That is what happens here. So after the first path hits, input is enabled, and the player can chain the next wave early.

Moving the raw dispatch around would still leave it tied to iterator timing. Instead I'll yield a SetPlayerInputAllowedTutorialStep(false) after the spell-cast wait. The lock then runs in step order, after the cast and after anything the earlier step enables. The tutorial test should cover the exploit directly. Once the first path has damaged the opponent, the test tries to chain the next wave before its path shows. The level must still end normally, with the tutorial no longer running.